When every coworker is deselected in the filter tab, the team filter's list is left empty, so no team can be picked. With no coworker selected, the list should show all of the current user's own teams again.

Right now the handler clears `Filters[TabLastIndexLess1].CategoryItemSource` and then loops over `filter.SelectedFilters`. For each selected coworker it fetches that coworker's sales teams with `GetItemsByUserIdAsync(id.Id)` and keeps only the teams shared with the current user's teams. If the selection is empty, the loop never runs, so the list stays cleared. That is the cause.

I don't want a separate branch that rebuilds the list from the user's memberships. Instead I'll pick the ids to iterate first: the selected coworkers' `Id`s, or, when none are selected, just `Helpers.Settings.UserId`. The loop then takes plain string ids. For the current user, the shared-teams step probably intersects their teams with themselves, which yields all their own teams. This reuses the existing logic unchanged.

A test should check two things:
- deselecting all coworkers fills the team list with every team the current user belongs to;
- selecting a coworker still narrows it to the shared teams.